When the serial link to the meter cannot be opened, the sensitivity pacemaker test, the self test and the charge time test still carry on. They send parameters and wait as if the link were up, so the user gets no clear error. These tests should stop at once and report a serial port error.

Right now SensitivityPacemakerTestThread, SelfTestThread and ChargeTimeTestThread each call _communicationManager.StartCommunication() and ignore what it returns. They then go straight into SetPacemakerTestParameters or SetDefibTestParameters and a Thread.Sleep(3000). StartCommunication returns a bool, so a failed start can be seen at the call site. Today that failure is thrown away, and the thread keeps working against a link that never opened.

The smallest fix is to check the result in each thread. On false, I raise RaiseOperationError with OperationErrorEventArgs.OperationErrorType.SerialPortError and return before any parameters are sent. I prefer this to making StartCommunication throw: these threads already report through the operation-error event, and a throw on a worker thread would go unhandled. Other test threads in this class that call StartCommunication probably need the same guard, and I still need to check them. A test should fake a manager whose StartCommunication returns false. It should then assert that SerialPortError is raised once and that no test parameters are sent.